The five picture-box grids that form each screen cell are named test1, test2, test3, test_gr and test_dark. The names look like leftover experiments and say nothing about their purpose, which is to be stacked drawing layers of a single map cell: ground, objects, grid overlay, player/inventory highlight and the topmost darkness/click layer. Anyone reading the rendering, movement or crafting code has to work out which array is which. Give the layers names that reflect that they are layers. The form must build, look and behave exactly as it does now.

Right now the form constructor builds a 10 by 10 grid of cells, and each cell has five PictureBoxes. Only Pict.test1 is added to Controls. The others are chained through Parent, from bottom to top test1, test2, test_gr, test3, test_dark. test2, test_gr and test_dark get a transparent BackColor so the images beneath them show through. Mouse handlers go only on test_dark, the topmost layer, and it carries the "i;j" Tag. The rest of the form uses these arrays directly. Player movement sets test3 images, the crafting highlight swaps test3 between inv_fon and inv_fon_check, and the grid menu and hover handlers write test_gr.

This is purely a naming problem. "test" suggests scratch code, but these arrays are the real rendering stack. I want the names to show that they are layers. I'll keep the existing numbering and suffixes so the mapping stays one-to-one: test1 becomes layer1, test2 becomes layer2, test3 becomes layer3, test_gr becomes layer_gr, test_dark becomes layer_dark. Giving each layer a semantic name like ground or objects is tempting. But layer3 holds both the player sprite and inventory background highlights, so a single semantic name would be wrong for it. A straight prefix swap is honest, and it is easy to check mechanically.

Behaviour must not change. The Parent chain order, the transparency settings, the 50 by 50 StretchImage sizing and the cell placement all stay as they are. The placement is 50 plus 50·i by 80 plus 50·j, so cell (2, 3) still lands at (150, 230). Handlers stay attached to the top layer, and Controls still gets only the bottom box. I'll reword the explanatory comments to use the new names as well, so they don't point at identifiers that no longer exist.

The Pict container declares these fields, and that declaration has to be renamed too. That code lives elsewhere and I still need to look at it. The refresh code redraws every layer: it clears layer1 through layer_dark, sets terrain images on layer1, sets objects on layer2, and sets layer_gr depending on Pict.gr. It needs the same rename. So does the action code that puts grass1 back on layer1 after an object is removed. I'll search the whole solution for "test1", "test2", "test3", "test_gr" and "test_dark" so nothing is missed. Those names are generic enough that some hits may be unrelated, so I'll check each one.

The test project reaches these fields by string name through Game.Pict<PictureBox[,]>("test1") and similar calls. Those are reflection lookups, so the compiler won't catch them. They would fail at runtime, not at build time. Every such string has to change to the new names, including "test3", "test2", "test_gr" and "test_dark" in the movement, grid, gathering and woodcutting tests.

The tests should pin down several things. The control count on the form stays at 12 + 100 + 144. For every cell, layer_dark's fourth Parent is the same object as layer1. Each layer1 sits at (50 + 50·i, 80 + 50·j). The grid menu fills every layer_gr image. Moving the player puts an image on layer3. Cutting a tree shows the log on layer2 and grass on layer1. Passing these unchanged assertions under the new names shows the rename kept behaviour intact.